The client startup flow in this file still calls the first-time setup helper and the missing-environment helper by names that other parts of MainWindow no longer use, so the project stops building. It should call the current helpers, with startup behaving exactly as it does today.

Right now, when no environment is configured, this startup path awaits ConfigureFirstInstallationAsync. If the user cancels, it returns, and otherwise it re-reads whether Main and RaidSeason are configured. Further on, when Main is configured, RaidSeasonEnabled is true and Raid Season is not, it calls ConfigureMissingClientEnvironmentAsync with the RaidSeason kind, the title "Add Raid Season" and the folder prompt. Elsewhere in MainWindow these helpers now go by EnsureInstallSetupAsync and EnsureEnvironmentSetupAsync, and other call sites already use them. Because this file still uses the old names, it fails to compile.

I'll switch both calls to the new names and leave everything around them alone. I'm not adding forwarding wrappers under the old names, because that would leave two names for one flow. Another caller passes the Main kind, a title and a prompt to EnsureEnvironmentSetupAsync, so I expect the same three-argument shape here, but I still need to check the signature. I also need to search the project for any remaining callers of the old names. A test should confirm that cancelling first setup still ends startup early, and that the Raid Season prompt appears only when the flag is true and Raid Season is unconfigured.